Once the hub manager (guardian) process is started, anything it writes to stderr, and anything it writes to stdout after the proxy port line, is never read or logged. That makes guardian failures hard to diagnose, and the unread pipes can fill up and stall the child. Both streams should be drained and logged for as long as the process runs.

Right now the code starts HubManager with redirected streams and closes its stdin. It then reads stdout until it finds a line starting with "proxy=", parses the ports from it, and stops reading. Stderr is probably redirected, but nobody ever reads it. So any later output from the guardian is lost, and if it writes a lot, a full pipe buffer could block it. I want every line from both streams to go to DebugLogging.Debug, prefixed with the process Id so several guardians can be told apart.

For stderr I can hook ErrorDataReceived and call BeginErrorReadLine right after start, skipping the null Data that marks end of stream. Stdout is harder. The synchronous ReadLine loop that looks for the proxy line already reads it, and .NET does not allow async and sync reads on the same stream. So once the proxy line is found, I start a background thread that keeps calling StandardOutput.ReadLine until it returns null. IsBackground keeps the thread from holding the app open. Output that comes before the proxy line is still read by the existing loop, as it is today. A test should check that stderr lines and stdout lines after the proxy line both show up in the debug log, and that port parsing still works.